In the waypoint progress tracker's Set method, the local list that collects the waypoints a car should follow is named with a misspelling ("alligning"). The goal is to correct the spelling so the code reads clearly and is easier to search, without changing how paths are built.

Set reads the car's current waypoint index from TrackingCarInfo. It then walks forward through CachedComponents.Instance.waypoints, wrapping back to index 0 at the end of the array. It adds each waypoint to a local list and stops as soon as it meets one the list already holds. The list then goes to circuit.CreatePath, and setted is set to true before Setted is raised. The only problem is the local variable's name, alligningWaypointsList, which misspells "aligning". I rename it to aligningWaypointsList.

The variable is local, so every reference sits inside this one method: the declaration, the Contains check, the Add, and the CreatePath call. Nothing outside the method depends on the name. The behaviour stays the same, including the wrap-around and the duplicate check that stops the loop. No new test is needed. The code should still compile, and the existing path-setup behaviour should still hold. This fits the other naming cleanups in the same pass.